The corrosion performance metrics refer to measurement subunits under names that no longer match one another or the units library. This PO4-program mild-steel model uses milsPMinus1, ppm, ppmAsCaCO3, ppmAsPO4, ppmAsActive and the single-letter C and F. Its sibling metrics spell the same subunits as mpy, AsCaCO3, AsIs, PPM, CaC03 and Farenheit. The metrics need to use the library's single consistent set of subunit names so the project builds again. Every limit, display unit and computed corrosion rate must keep its current meaning.

This model holds its limits as typed quantities. Calcium is bounded between 50 and 1000 as CaCO3, temperature between 90 and 180 °F, and total inorganic phosphate between 4 and 25 as PO4. The velocity thresholds are in mils per year. Throughout the validation and the call to ComputeCorrosionRate, values are read back out by indexing each quantity with a subunit enum member. The DISPLAY_UNITS table stores subunit names as strings by calling ToString on enum members. Later those strings are parsed back into subunits to format messages. The model therefore depends on the subunit names in two ways: as identifiers at compile time, and as strings at run time.

The need comes from the subunit enums themselves. The corrosion files have each been written against a different spelling: milsPMinus1 here, mpy in the non-phosphate model, AsIs and Farenheit in the localized risk model, CaC03 and PPM in the pHreeguard model. The units library now uses one set of names: mil_per_year for velocity, Ppm, PpmAsCaCO3 and PpmAsPO4 for species, and Celsius and Fahrenheit for temperature. I mean to move every reference in this model to those names and do the same in the sibling corrosion metrics, so the whole namespace agrees.

I could instead leave the old spellings as extra enum members with the same underlying values. I won't do that. If two enum names share a value, ToString can return either one, and DISPLAY_UNITS relies on ToString and Parse giving back the same name. Doubled names would make the displayed unit text unpredictable. One canonical name for each subunit keeps the round trip stable, so a plain rename is the cleaner choice.

One reference is more than a spelling change. The HPMA check in the phosphate-only branch currently reads the value in ppmAsActive, and the consolidated enum probably has no as-active member, so it has to read Ppm. That check only asks whether the value is less than or equal to 0.0. If the two subunits differ only by a positive factor, the outcome is the same. Still, I should look at how HPMA converts between the two, to confirm that Ppm is the right basis and that no offset could change the sign.

Other things need a look. The unit strings in DISPLAY_UNITS change text, for example from "C" to "Celsius" and from "milsPMinus1" to "mil_per_year". Those strings pass through FormatResource and FormatSpeciesAsSigFig into user messages. Any resource text, persisted setting or lookup keyed on the old strings probably needs updating too. The tests and other callers that build Velocity, Temperature or species values with the old names also have to move. The sibling files already need a Resources alias and a Names alias to stay unambiguous, which suggests the namespaces shifted as well, so I should build the whole project and not only this file.

Tests should show that the numbers do not move. For a fixed tower-water input, ComputeCorrosionRate should return the same mils-per-year value it did before. Each limit should still reject or warn at the same boundary: rounded calcium below 50, total inorganic phosphate rounding below 4, zinc rounding above 3. Another test should parse every DISPLAY_UNITS string for both unit systems back into its subunit. Finally, the NaN placeholder result should still come back in mils per year when validation fails.